When a Fluent mesh file is set as the imported file for a setup, the setup does not get the dimension of that mesh. It should, so a 2D mesh gives a 2D setup, just as case files and files of unknown type already do.

Right now the mesh branch asks FileTypeManager for the file type of meshFileName. It only runs FluentFileScanner to find the dimension when that type is Unknown or Case. A file that is recognised as FileType.Mesh skips the scan, so dimension stays at whatever default it had before and is never set from the file. The fix I want is to add FileType.Mesh to that condition and update the comment to match. I could also special-case mesh files to read their header some other way, but FluentFileScanner already handles Fluent formats, and reusing it keeps every path the same.

Extension matching in the type manager also needs a look, because multi-part extensions may not map to Mesh correctly. A test should set a 2D file as the imported file and assert that FluentLauncherSettings Dimension is TwoD.